Stage scripts fire in-game UI events, such as setting the timer, the stage info, the UI alpha and input locking. They do this under names that UI_InGame does not currently define, so they cannot compile or route. UI_InGame should expose those names and map them to the in-game event numbers InGameManager actually listens for.

Today UI_InGame offers no emitter key, no event type names and no sub-type enum. The stage scripts refer to UI_InGame.emitter, event_type.stage_info, eEventSubType.Set_Alpha and similar names, and those have nothing to resolve to. The EventID in-game constants are also changing from the EventManager.Keys-style numbers to InGameManager.InGameEvent's numbers, sent under EventGroup.InGame. So any alias I add should point at those constants instead of copying raw numbers wherever EventID already has a name. I use EventID.Event_InGame_PlayAlpha for alpha. Lock_input, char_input and action all map to Event_InGame_EnablePlayUI.

Timer (13) and stage info (16) have no EventID constant, so I write them as literals and comment each with the InGameManager handler it matches (SetTimer, SetStageInfo). The enum values repeat on purpose: both stage-info sub types share the stage_info number, and C# allows duplicate enum values. A test should check that each alias equals the InGameEvent value its handler expects. UI_InGameResultTypeB also needs its own eEventSubType with SetInfo_NextFloor for InGameOrdeal.